When slip format settings are saved from the production print window while printing is running, the new settings are ignored until the app restarts. Messages that arrive afterwards still print with the old format. Saved formats should apply to the very next message.

Today the toolbar handler for the slip-format dialog, toolStripButton3, opens FrmMealPrintBillSetting with ShowDialog and does nothing once it closes. The production base info and printTaskResolve probably cache the format settings when printing starts. So a change such as setting PrintMode in Production_FoodPrintOrderFormSettings for KitchenFoodProduction80 goes unseen by the running resolver. After the dialog closes I want to call ProductionBaseInfoClass.IniProductionBaseInfo and then printTaskResolve.IniPrintTaskResolve. I do this after every close, not only on OK, because I'm not sure this dialog reports a result, and reloading is cheap. The printer-assignment dialog has the same stale-cache problem. There I only need printTaskResolve.IniPrintTaskResolve, inside its existing DialogResult.OK branch. Whether reinitialising while a message is being processed is safe probably still needs a look.

For the test, I use a handler on FrmMealPrintBillSetting being shown. It writes PrintMode=1 to the settings table directly and closes the dialog, which mimics a user saving. The test then posts a Hall1 order with Chicken and Pork and waits until no messages are left unended. It pins the expected outcome at exactly two PrintTask rows, which shows the new mode took effect.